The command and program code has grown hard to read. Redundant `(object)` casts clutter the untyped getters, and locals carry unclear or misspelled names such as `varible`, `_value`, `flag`, `ico` and `exe_line`. Clean these up so readers see what each value means, with no change in behaviour.

In this file the untyped getters return `(object)data.Value`, and a method declared to return object does not need that cast. It is noise, and it hints at a conversion that never happens. `GetAllVariables` copies `Variables.Keys` through a local misspelled as `varible`. I am dropping the casts and renaming that local to `names`, since it holds the variable names. Both getters still return `data.Value` when the "value" entry exists and null otherwise. The second getter keeps its `Invoke()` path untouched.

The same cleanup runs across the sibling files. `_value` becomes `result`, `flag` becomes `hasInvalidChild`, `ico` becomes `animationRoutine`, and `exe_line` becomes `jumpLine`. These are private or local names, so nothing outside changes. The `[DoToLua]` public surface such as `IsAnimating`, `StopAnimation` and `GetAllVariables` keeps its names, which protects scripts that call it. No new test is needed. Existing tests should still show `GetAllVariables` returning every key and the getters returning the stored value or null.